In the MiniSmartII parsing code that handles unencrypted EMV TLV tags, the local variable holding the DFEE23 value is called `ctlsTag`, even though that value feeds the enhanced-encryption MSR parser. The DFEE26 value, which actually decides the contactless type, gets the awkward `ctlsTag1`. The names should match what each tag carries, so readers stop confusing MSR data with CTLS data. Behaviour must not change.

Right now the block pulls DFEE23 into `ctlsTag`. If the value is longer than 6 characters, it converts it to bytes, drops the first 3 and the last 3, and passes the rest to `parserEnhancedEncryptionMSRFormat`. It then pulls DFEE26 into `ctlsTag1`, reads the first byte, and if the low bit is set it marks `cData.isCTLS` as `CTLS_TYPE_CTLS`. The naming is backwards. The variable called "ctls" holds MSR-format data, and the one that really holds the contactless indicator only gets a numeric suffix. That invites mistakes whenever someone edits this area.

I plan to rename the DFEE23 holder to `msrTags` and give the plain `ctlsTag` name to the DFEE26 holder, dropping `ctlsTag1`. This is a rename only. The TryGetValue keys, the length checks (> 6 and > 0), the 3-byte offsets and the bit test all stay exactly as they are. I have to update every use inside each if-block, especially the `getByteArray` calls, so that neither branch reads the other tag's variable. Both variables are local to this block. Existing tests that feed DFEE23 and DFEE26 should still pass unchanged. A check that a DFEE26 byte with bit 0 set still sets `isCTLS` would confirm the swap was done cleanly.